The credit-note service in Model.Services carries several small bits of dead or redundant code. There is an empty finally block after the query's catch. createRegistro copies the credit-note document-type constant into a local variable before using it. The signing helper and getMiEmpresa store a result in a local only to return it on the next line. Clean these up so the code reads plainly, with exactly the same behaviour. The sibling invoice and credit services get the same tidy-up so all three stay consistent.

Right now the query method catches an exception, sets LogErrores and marks consultadoConExito false, then falls into a finally block with nothing in it before returning consultadoConExito. An empty finally does nothing, so dropping it leaves the try/catch flow and the returned value unchanged. In createRegistro, tipoDocumento is just RegistroHistorial.TIPO_DOC_NOTACREDITO under another name, used once to set registro.TipoDocumento. Assigning the constant directly is clearer and stores the same value.

The signing helper builds xDocumentFirmado from algoritmoFirmaElectronica.firmar with the certificate path and password, then returns it. getMiEmpresa does the same with empresaRepository.Empresas.FirstOrDefault(). I'll return both expressions directly. The call order and arguments stay the same. A null from FirstOrDefault still reaches the caller as null, and any exception from firmar still propagates as before.

I'm doing this rather than adding logging or comments in the finally block because nothing currently needs cleanup there. The sibling services have the same shapes, so I'll apply the same edits to them: the matching finally block, the signing and getMiEmpresa helpers, and the inline return of the "AUTO MERCADO S.A" check. That check keeps its behaviour, including throwing when the receptor name is null.

No new test is really needed, since behaviour doesn't change. If anything, an existing test should pin that a failed query still returns false with LogErrores filled, and that a created record still gets the credit-note document type.